When a different .mcfunction file is dropped onto the editor, it replaces the open file at once. Any unsaved edits are lost with no warning. The editor should notice unsaved changes and give the user a chance to save them before the new file loads.

The File class keeps the lines in a content list and an invalidAtIndex list that runs parallel to it. Edits go through UpdateLine, InsertLine and RemoveLine, and SaveToDisk writes the lines with File.WriteAllLines. Nothing tracks whether the buffer differs from what is on disk. The drop handler in the form can't tell whether replacing `file` throws away work. I'll add a public Modified property with a private setter. Every mutating method sets it to true. SaveToDisk clears it only after the write succeeds, so a failed save leaves it true.

A newly constructed File starts with Modified false. RemoveLine can call InsertLine to keep one empty line, which sets the flag again, and that's fine. The form can then ask the user Yes/No, and if they choose Yes and the save fails, it stops before loading the new file. Tests should check three things: Modified is false after load, true after each kind of edit, and false again only after a successful save.